The combat tests check that the field's monster drops its loot and that auto-play drinks HP potions, but nothing checks that an equipped skill actually hits harder than a normal attack. A skill could deal ordinary damage, or none, and every test would still pass. We want a test that equips the skill item in the town, goes through the door to the field, lets auto-hunt land one plain attack on the slime, then uses the skill and asserts that the slime loses at least twice that attack's damage shortly after. The walk to the field also needs to be reliable enough for such a test.

Right now BootToTheField boots to the town, waits for an NPC_Door to exist and for the town's play controller to stop loading, then calls Talk on the door. After that it waits until GameManager.currentDungeon.guid is "dungeon-field" and GameManager.character is non-null, and it returns the town's GamePlayInstance. The potion test repeats half of this inline. After setting the auto-play option it calls Talk on the door itself and waits on the same two conditions. It never checks the play controller's loading state. Neither path waits for the monster, so a test that looks up the slime right after arrival may find nothing.

The new skill test has a different order. It has to equip "item-skill" into "skill0" while still in the town, and the character must exist before Equip is called, so it cannot use BootToTheField. I'll split the door step into its own helper, ThroughTheDoorToTheField, that any test can call once the town is up. The helper can't take the town instance from a return value, so it gets the play controller through GamePlayInstanceManager.instance.GetLocalInstance(). I'm fairly sure that is the same instance BootToTheTown returned, but it needs a look. Nothing seems to use BootToTheField's return value, so it becomes void. The helper's final wait also requires a Character whose ID is "item-slime". The skill test needs the slime object, and the drop and potion tests gain from not starting to hunt before the monster spawns. The potion test switches to the helper, which also gives it the loading check it was missing.

I considered leaving BootToTheField alone and copying the door logic into the new test. That would make three copies of one wait, and they have already drifted apart once. One helper keeps the arrival condition the same everywhere.

For the test itself, I start HuntAuto and wait until the slime's CurrentHealth drops below MaxHealth. The gap between them is one plain attack's damage. I record that as hit and record the current health as before. Then I call OnUseEquipment on the live "Skill" GUIData_Item, run the loop for 0.4 seconds, and assert the slime is at or below before minus 2 × hit. The story is "three times an attack", but auto-hunt may land another hit or two in the window, and damage may vary. So I only assert at least two extra hits' worth, which still fails clearly if the skill does nothing. The failure message prints before and after. One edge case: if the first hit kills the slime, or health regenerates, the numbers will be off. The slime should have plenty of health for this, but I can't be certain.

The test pins down three things: an equipped skill can be triggered from its GUI slot during auto-hunt, it damages the current target, and its damage clearly exceeds a normal attack within a short time. The existing drop and potion tests should keep passing through the shared helper.